The receipt-display code holds the fetched receipt text in a local named `costumText`. The name is misspelled and says nothing about what the value is. It should get a name that reads as receipt text. This fits the wider plugin cleanup toward clear local names, and the behaviour must not change.

When the response is not null, the handler calls GetChequeText and stores the result in `costumText`. It splits that text on '\n' and '\r', dropping empty entries, to count lines for the long-receipt case. In the short case it passes the whole string to ShowYesNoPopup with the "Распечатать" and "Закрыть" buttons. `costumText` reads like a typo, and it hides that the value is the cheque text returned by GetChequeText. I am renaming it `chequeText` to match the method it comes from and the "Информация о чеке" popup title.

This is a pure local rename. The variable has two uses, the split and the popup argument, and both must change together or the code won't compile. I am leaving the split separators, the options, the 20-line threshold and the popup strings alone. Nothing new needs testing. The existing behaviour for short and long receipts should stay the same.